In the turret's Fire method, the local variable named `dist` actually holds a time in seconds, not a distance. It is passed as a delay to Destroy and Invoke. The name misleads anyone reading or tuning the firing code. It should be named for what it is, with behavior unchanged. The enemy's matching Fire method has the same problem.

In TurretLook.Fire, `dist` starts at 99 and is overwritten when the raycast from curTip hits something. The new value is the distance from curTip to the hit point divided by the bullet Rigidbody's velocity magnitude, which is distance over speed, so it is a travel time. That value then becomes the delay for Destroy(tempBullet, …) and, on a PlayerHip hit, for Invoke("DoDamage", …). Calling it `dist` invites someone to treat it as units, for example comparing it against the 300 raycast range. The actual cause of the confusion is only the name.

I'm renaming it to `travelTime` instead of adding a separate distance variable, because the distance is never used on its own. The 99 initial value, the miss branch's fixed 5-second Destroy, and the raycast mask all stay as they are. EnemyController.Fire uses the same pattern and should get the same rename so the two stay consistent. No behavior changes, so the only thing to check is that both scripts still compile and that bullets and damage still arrive on the same timing.